The string lookup used throughout the business and display code has a long, unreadable method name. Every place that fetches a text by its numeric key, such as the fixed role IDs for topic permissions or the subject and body pieces of topic notification emails, calls it under that name. That makes these lines hard to read, review and search. The lookup should be callable under a short, descriptive name everywhere it is used. Each key should still return the same text, and permissions and notification emails should behave exactly as they do now.

Today this class gets most of its fixed text through ResourceText.StringLookup, calling a method whose 36-letter name is unclear and says nothing about what it does. The permission code uses it three times: two role IDs that are passed through int.Parse and added to user_roles, and one role name passed to user.IsInRole. The three notification routines use it to build each email. A subject is a looked-up prefix, the topic name, another looked-up fragment, then the TopicID and a closing parenthesis. A body is a looked-up prefix, the UpdateDate formatted with "D", the HTML-encoded name (in two routines wrapped in an anchor whose href is attribute-encoded), another fragment, the ID and the closing text. The code works. The cost is readability: a reviewer can't tell at a glance that these calls are plain keyed string lookups.

I don't want a wrapper inside this class, and I don't want named constants over the numeric keys either. A wrapper would leave the bad name on the lookup class itself, and every other file would still call it directly. Naming the keys would mean knowing what each string says, and that is outside this job. So I rename the method on the lookup class to GetString and move every caller to it. Keys stay as they are: 5592, 5600 and 5646 for the role logic, and the 5654 to 6740 range for the email pieces. The call shape stays the same too, a static call on ResourceText.StringLookup taking an int and returning a string.

The rename reaches well beyond this file. Other files call an equally opaque lookup class in the global namespace and are being moved to HiddenStrings.StringTable.GetString at the same time. That covers the product attribute DataTable columns, the import column headers, and the variant option import actions. Any caller left on an old name stops compiling. I still need to search the whole solution for remaining uses of the old method name, including `global::`-qualified ones. I also need to check whether anything reaches the method by reflection or by name in markup, because the compiler won't catch those.

Behaviour has to stay identical, and a few spots depend on that. The two int.Parse calls on looked-up role IDs throw if the returned text is not an integer, so the renamed method must return the same text per key. The IsInRole check decides whether the second fixed role ID is added at all, so the same role name has to come back. In the email bodies, only the topic name and URL are encoded; the looked-up fragments go in raw. I'm leaving that arrangement untouched. The header comment in one of the other files warns that a column name and the cell indexer must resolve to the same text or the indexer throws. That holds only if every caller moves together and the keys stay unchanged.

Nothing else in these routines changes. The cached topic fetch, the TopicNotificationActive check, the NavigateURL call with an empty first argument, and the email list handling all stay as they are. I'm not touching the existing comments either, since they describe behaviour and not the method name.

For tests, I'd pin the outputs rather than the call. For a user in the named role, and for one not in it, the computed role list should hold the expected fixed IDs. A topic notification subject and body should come out character-for-character the same as before, including the encoded name and the trailing ")" or ")</a>". In the other files, the attribute table and import table should build with the same column names and column types, the two int columns included.